The FTP upload helper methods that find a camera's FTP profile all name their parameter `e`. That name reads like an event-args argument, but it actually holds a camera id, a camera, or an upload profile, depending on the method. Anyone reading the lookup chain has to work out what each `e` is. Give each parameter a name that says what it holds. The lookup must behave exactly as it does now.

`GetFtpProfileForCamera` takes an int `e`. It filters `Application.CameraManager.Cameras` by comparing the decorated settings' `Id` to `e`, keeps cameras that pass `HasFtpProfile`, and maps each through `GetFtpProfile` and `AsFtpProfile`. It returns the first result, or null. Each of those helpers also takes a parameter called `e`, so the one name covers an int, an `ICamera` and an `IUploadProfile`. The fix is to name each parameter for its role: `cameraId`, `camera` and `profile`. This follows the same cleanup in sibling classes, which use names like `value`, `cancel`, `settings` and `source`.

A rename inside a private static method changes no behaviour. The query order stays the same, as does the null result when nothing matches and the `IFtpUploadProfile` cast that throws for a non-FTP profile. The lambda variable `r` stays as it is. It is short-lived and does not clash with the new names. I could have turned the method groups back into lambdas, but that would change structure for no gain. Only parameter names change, so no callers need touching, because C# callers do not bind to positional parameter names unless they use named arguments, and these methods are private. A test only needs to confirm that the lookup still returns the profile for a matching camera and null for a missing id or an empty profile id.